The screenshot code uses local names that mislead whoever reads it. The value that becomes the screenshot's file name is called `date`. The journal entry being filled in is called `tmp`. In the file-name helper, the fixed 1970 UTC reference point is called `currentTime`, and the seconds count is called `cTime`. This makes the capture flow and the naming rule harder to follow and easy to misread when someone next works on the album or the journal. The names should say what each value is. Captures, file names, link-file entries and journal entries must behave exactly as they do today.

Today the capture method gets its name from `GetFileName()` and stores it in a local called `date`. That one value is used three times. It is appended to `screenshotsDirectory` through `String.Copy` to build `screenshotFilename`. It is passed to `ScreenCapture.CaptureScreenshot` under the relative "screenshots/" path. It is handed to `AddScreenshotToLinkFile`. Nothing about it is a date: it is the full file name, "screenshot" plus a number plus ".png". The next block builds a `JournalStringEntry` in a local called `tmp`, sets its date, description, health, seed and icon fields, and passes it to `JournalFile.AddEntryToJournalFile`. Inside `GetFileName`, `currentTime` is actually the Unix epoch, and `cTime` holds the whole seconds since then.

The trouble is only in the names. `date` and `currentTime` suggest a timestamp of "now", but one is a file name and the other is a fixed constant. A reader comparing `screenshotFilename` with the capture path can easily think they are built from different things. The nearby comment already warns that the two must point at the same file. I'll rename them to `fileName`, `journalEntry`, `epoch` and `unixSeconds`, which matches the existing comment describing seconds since 1970 UTC. I'm choosing plain renames over extracting helpers or adding a field. The intent is readability with no change in behaviour. A larger restructuring would make it harder to confirm that nothing moved.

The main risk in a rename is missing a use or capturing a different symbol. `date` has to be replaced in all three places, and `tmp` in all seven: the six field assignments and the call that adds the entry to the journal. `fileName` should not clash with the method `GetFileName`. I still need to check whether the class declares a field named `fileName`, `epoch` or `unixSeconds`. A local with the same name would shadow it and quietly change what other code in the method refers to. The `(int)` cast and the `TotalSeconds` expression stay exactly as written, so the numeric output is the same.

Nothing else should need to change. These are all locals inside two methods, so no callers, serialized fields or inspector bindings depend on their names. The comments around the capture still describe the code accurately. The one that refers to "The name uses Unix seconds" now lines up with `unixSeconds`, so it can stay as it is.

A test should pin down the return format of `GetFileName`. It must start with "screenshot", follow with an integer within a second of the current Unix time, and end with ".png". A capture should also still produce a link-file entry with the same name as the value assigned to `screenshotFilename`'s last path segment. The journal entry's description ("Take screenshot") and its other fields should also be checked, so the behaviour after the rename is shown to match what it is now.